When the DOV rest-profile attempt fails, the standard rest profile gets built on top of the points the DOV attempt already left behind. This gives a corrupted profile. Separately, zone III is assigned even when a plane circle never crosses the rest profile. The rest profile should hold only the standard profile in the fallback case, and zone III should be assigned only when a real crossing exists.

Right now, when isDOVCalculation is set and CreateDOVRestprofile returns false, the code falls through to the standard profile build, and that build appends to FRestProfile. Whatever points the failed DOV attempt added stay at the front, so the standard profile is mixed with leftovers. The comment even describes this appending. I'll clear FRestProfile right after the DOV failure so the standard build starts from an empty profile, and I'll reword the comment. I clear it at the call site instead of inside CreateDOVRestprofile because that keeps the DOV routine unchanged. I still need to check whether the standard builder expects anything already in the list.

In the zone check, XCoorRest and ZCoorRest stay 0.0 when the circle misses the rest profile. DetermineZSafeprofileAtX is still called at x = 0, so comparing against ZCoorRest = 0.0 can give a false zone III. Gating it on APlaneIntesectsRestProfile fixes that. Tests should cover two things. A failed DOV run should give a rest profile identical to a plain standard run. A plane that misses the rest profile should never be classified as zone III.